C1TreeView offers no real design-time support in the Windows Forms designer. There is no smart tag for editing nodes and columns or for checking and unchecking all nodes. The Columns and CheckImageList properties open only generic editors. Developers laying out a tree on a form have to write code for tasks the designer should handle. The control needs proper designer support, with undoable changes, to be practical in the designer.

Right now C1TreeView is a plain ScrollableControl with no Designer attribute, so Visual Studio falls back to the default control designer. Columns and CheckImageList carry DesignerSerializationVisibility.Content but no Editor attribute, so the property grid uses whatever generic editor it finds for those types. I'm putting the designer and editors in the Design namespace, next to C1TreeNodeSerializer. The control only needs the attributes pointing at them, plus a using for System.Drawing.Design so UITypeEditor resolves.

I'm attaching the designer by type rather than by string name. That keeps the compiler checking it, and the types are internal in the same assembly anyway. Designer check/uncheck-all has to run inside a transaction and raise component-changing/changed on Nodes, or undo and serialization would miss it.

The same editor pattern should extend to C1CheckList.CheckImageList and C1TreeColumn.DisplayFieldName. C1CheckList only forwards to its tree's image list, so it probably needs its own editor variant to find the owning tree.

Tests should host a DesignSurface with a fake IUIService. They should confirm that each property's GetEditor returns the intended editor, and that check-all records a committed transaction.